On first start the program tries to fetch the updater and the three language packs. If the languages folder does not exist yet, or any download fails, the startup code throws and the app never reaches the login screen. A failed attempt should not stop the app from starting, and it should be retried on the next launch. The check that finds an already running instance of the same program also compares the wrong path, so it needs fixing.

Right now, when the lock file is missing, the code opens a WebClient and downloads AutoUpdater.exe. It then downloads zh-cn.xml, zh-tw.xml and en-us.xml into Application.StartupPath\languages, creates data/ if needed and writes data/AutoUpdater20221227.lock. Nothing makes sure the languages directory exists, and DownloadFile does not create missing folders, so a clean install throws there. Any network error throws the same way. Either exception leaves this startup block before it gets to checkUpdateLoad. I'll create the languages folder with Directory.CreateDirectory first. It is a no-op when the folder exists, so I don't need an Exists check. Then I'll wrap the whole download sequence in a try/catch that swallows the failure. The lock write stays as the last step inside the try, so it only happens after every download succeeds and the next launch tries again. I'd rather leave the lock unwritten than write it on failure, because a lock written after a failure would stop the retry for good.

The running-instance lookup loops over processes and skips the current Id. But it compares the executing assembly's location against current.MainModule.FileName, which is our own path and always matches, so it returns the first process whatever that process is. It should compare against process.MainModule.FileName.

For tests, the first-start case should start from a folder without the languages directory. It should then check that the updater and language packs arrive, the lock is written, and login opens. A failed-download case should confirm that the app still opens and no lock file exists.